After a rewarded-video revive on a timed level, the player gets 120 extra seconds, but the countdown never resumes. The clock stays frozen and the level can no longer be lost on time. The revive should restart the countdown so the added time is actually spent and the level can time out again.

Right now onRewardedVideoAdShown adds 120 to LevelTime, sets Time.timeScale back to 1, hides LevelFailed, clears GameStatus, and then calls OnLevelCheck and OnRevive. Nothing in it restarts the repeating GameTimer call. OnLevelStatus is what stops that countdown when the level is failed, so after a revive the timer text never changes and the time limit never triggers again. The fix is to call InvokeRepeating("GameTimer", 0, 1) again, guarded by isTimerEnabled so untimed levels don't start a clock. A zero delay means it ticks once immediately. That is why the revive assertion becomes left + 119 rather than left + 120. The call comes before OnLevelCheck, matching the order the comment describes. Whether OnLevelCheck or OnRevive could also start the timer, and so double it, still needs a look.

The test should pin down several things. LevelTime should be left + 119 right after the revive. After one more second, TimerText should show left + 118 as mm:ss. If LevelTime is then set to 2, LevelFailed should become active again within a few seconds. Together these prove the countdown really restarted and runs out.